The category-to-forum link used by the simple forum integration stores the forum's ID under a property called NewsModuleId. That name misleads anyone reading or extending the code into thinking it holds a news module ID. The property name should say that it holds a forum ID.

In this administration code, when an article is posted to the forum, I look up the NewsCategoryLink whose NewsCategoryId matches the article's category. I then read smfForum.NewsModuleId into intForumId and break out of the loop. The value is correct, because the loader fills that property from row["ForumID"]. The problem is only the name: NewsModuleId suggests a module identifier, so a later reader could easily wire it to the wrong thing. I am renaming the property on NewsCategoryLink to ForumId instead of adding a comment, since the name itself is what misleads.

The rename breaks every reader and writer of the old property. Both lookups here need updating, as does the loader that maps ForumID, and the matching simpleForumId lookups in the other administration file. I need to search the project for any remaining NewsModuleId uses on this type, and also check whether anything serializes it by name. Behaviour should stay the same. A test should confirm that an article in a linked category still resolves to the forum ID taken from the ForumID column.